CWall hardcodes the wall physics material's resource name in two places, the horizontal and vertical wall setup branches. If the material is renamed in the shared resource configuration, walls silently go out of sync. Both branches should take the name from that single configuration.

Today both branches of CWall's collider setup fetch the material with ResourcesMgr.getResource("wall_mat.material"). The first is the horizontal case that sets layerIndex from ResConfig.LAYER_WALLS. The second is the vertical case, covering VERT14/VERT2/VERT3/VERT4 and further types, that sets layerIndex to 21. The string literal is duplicated, so a rename in the resource config would have to be caught by hand in each spot. I want both lookups to read ResConfig.WALL_MATERIAL_NAME, because ResConfig already supplies layer settings here. It probably already defines that name, but I still need to check it exists and equals "wall_mat.material".

I considered adding a local constant in CWall. That would still split the source of truth away from the config. The literal layerIndex of 21 in the vertical branch is a separate matter, and I'll leave it alone. The material must still be assigned after addBoxCollider so getCollider returns the new box. A test should confirm each wall type's collider gets the same physicMaterial as before.